The methods that turn an order's realization status ID and a voucher type ID into localized display text match against bare integers such as 1, 2 and 3. These numbers are hard to read and can silently drift from the enum definitions used elsewhere. The lookups should be tied to the existing status and voucher-type enums. The returned text for every ID, including the -1 and unknown cases, must stay exactly as it is.

Today the status lookup switches on StatusID and returns a resource string for -1 and for 1 through 7, falling back to "Unknown". The voucher lookup switches on TypeId, with -1 mapping to "None", 1 through 3 mapping to the shipment, percent and value strings, and anything else mapping to "Unknown". The numbers are magic values. The RealizationStatus and VoucherType enums already exist, so I want the case labels to be the enum members cast to int. That way the switch reads in domain terms and follows any renumbering. I keep the int parameters rather than changing the signatures, because callers probably pass raw IDs from the database or the UI, and changing the parameter type would push the change out to them. The -1 "all" and "none" sentinels have no enum member, so they stay as literals.

The risky part is the mapping itself. Before relying on this, I still need to check that ToApprove, NotPaid, ToSend, Finished, PaymentCanceled, Canceled and Returned really have the values 1 through 7 in that order, and that FreeShipment, Percent and Value are 1, 2 and 3. If any differ, the output changes silently. A test should call both methods for every ID from -1 up past the highest case and assert the exact resource key that comes back. It should also check that an out-of-range ID still returns "Unknown".